The terrain element files no longer compile. BTerrain is now a type under Torvolio.CaltaRa.Model rather than a namespace, so the old namespace imports break. The files also carry stale imports. They should build again cleanly, with no ambiguous references and no unused imports.

Right now this file imports Torvolio.CaltaRa.Model.BTerrain and Torvolio.CaltaRa.Model.BDyn as namespaces, along with Torvolio.CyGUI.GeometricTools. BTerrain has become a static-accessible type, so a plain using directive no longer works for it. The fix is a using static for Torvolio.CaltaRa.Model.BTerrain, which keeps the bare member names in this file resolving without qualifying every call site. I'm dropping the BDyn and GeometricTools imports because they look unused here, though the build has to confirm that. I'm also adding an alias that binds Util to Torvolio.PrilaZo.Serialization.Util. This file imports both Torvolio.CyCore.Util and Torvolio.PrilaZo.Serialization, so an unqualified Util is probably ambiguous. Aliasing it keeps every existing call pointing at the serialization helper.

The same cleanup has to go across the other terrain files: swap the namespace import for the static import and prune the dead usings. One of those files also moves from the old Brivelin namespace into Torvolio.CaltaRa. The check here is compile-level. The project should build with no ambiguous-reference errors, and serialization calls should still resolve to PrilaZo's Util.